The compression helpers in the service's utility code name their streams `tranBis`. These are CompressFile, UncompressFile, CompressBigFile and UncompressBigFile. The name says nothing about what the stream holds, and in one method it is a BufferedStream while in the others it is a FileStream. Anyone reading or debugging these routines has to trace each constructor to work out which side of the compression a variable sits on. The streams should be renamed so that the compressed-file side and the deflating wrapper are obvious at a glance. Behaviour, file names and error handling must not change at all.

Each of the four helpers declares a local called `tranBis`. In CompressFile it is a BufferedStream that wraps a new FileStream on `file.Name + ".z"`, and a DeflaterOutputStream called `tranOS` sits on top of it. In CompressBigFile `tranBis` is a plain FileStream under a GZipOutputStream stored in `gzip`. In UncompressFile and UncompressBigFile it is the FileStream returned by `File.OpenRead(oldFileName)`, which then feeds the inflater in `decompStream`. In every case the stream is the compressed-data side of the pipeline. Neither `tranBis` nor `tranOS` tells the reader that, and the mismatched types under one name make it worse.

I'll rename `tranBis` to `compressedStream` in all four methods, because that is the one role it shares everywhere. In CompressFile, `tranOS` becomes `deflateStream`, which is what it is. I'll leave `gzip` in CompressBigFile as it is, even though its declared type is DeflaterOutputStream while it holds a GZipOutputStream. That name already describes the framing it writes, and the comment there ties it to the magic-number check in UncompressBigFile. `decompStream` also stays, since it already says what it does. Adding `using` blocks or restructuring the cleanup code could come up here, but it would change when streams close, so it does not belong in a rename.

The things to watch are the cleanup paths. CompressFile's catch block closes the deflater and then the buffered stream if they are non-null, and the success path nulls both after `Close()`. The comment there explains why: closing the deflater also closes the buffered stream and file underneath, so the `.z` file can be reopened. Every one of those references has to be renamed consistently. The null checks that skip a double close, and the `encFile == null` check that deletes the partial output, have to keep seeing the same variables. In CompressBigFile, `compressedStream` is closed explicitly after `gzip.Close()`, and that ordering stays as it is. The uncompress finally/catch blocks close `decompStream`, then the compressed stream, then `clearFile`, and the renamed variable keeps that position.

I'm deliberately not touching the existing oddities in the code, only their names. The CompressFile loop still relies on `Read` returning data until `len` bytes are in, and the comment above it says a file that shrinks while being read would make the loop spin. UncompressFile still allocates `byteTemp` at `origLen`. Both are outside the scope of a naming cleanup.

The other files get the same treatment. The `header1` buffer becomes `encryptedHeader`, `goodMaster` holding the "Mod Time" header becomes `strModTime`, `crapLen` becomes `fileLength`, and the `myIndexc` loop counters become `i`. These are all local, so the compiler will catch any reference I miss. I should still search the project for each old name to make sure nothing outside these methods shadows or reuses them.

Since nothing observable should change, a test should pin down round trips. Compressing a small file through CompressFile and a large one through CompressBigFile, then restoring each with the matching uncompress call and `origLen`, should give back identical bytes. The `.z` file should be left on disk and reopenable after compression. A forced failure, such as an unwritable target path, should leave no partial `.z` file behind and return the original stream, as the catch path intends. A gzip-framed input fed to UncompressBigFile should still go through the GZipInputStream branch.